The test TheConstructorSeedsMissingDetailKeysToTrue writes the same list of four detail checkbox setting keys twice: once to clear them and once to assert they are seeded. If the two copies ever drift apart, the test could clear one set of keys and check another without anyone noticing. There should be a single list that both steps use.

Right now the test builds a new array of "CheckBoxSetting2" through "CheckBoxSetting5" inline in two foreach loops. The first loop removes each key from Settings before the page is opened with SendType=email and Contact. The second loop asserts each key equals true. The two literals match today, but nothing makes them stay in sync. Someone could add "CheckBoxSetting6" to one loop and not the other, and the test would still pass while checking less than intended.

I'll add a static readonly string[] on the test class next to Body and Settings, since that is where the shared fixtures already sit, and have both loops iterate it. I prefer a class-level field over a local variable because other tests in the class could probably use the same key list later. Behaviour is otherwise unchanged: the same four keys are removed, the same Console.SetOut redirection happens, and the assertion is still that each key equals true. No production code needs to change.